The user-management API lets too much through. Anyone, signed in or not, can list users, fetch a user by id, or read a user's info. Any caller can save a user record. Any signed-in user can delete a user. The password-change call resets whichever account id it is given, as long as the two new passwords match. User lists and details should need a signed-in caller. Only administrators should create, edit or delete users. A password should be changeable only by its owner or by an administrator.

Right now `GetAll`, `GetById` and `GetUserInfoById` are marked `AllowAnonymous`. `Save` has no authorization attribute at all. `Delete` carries a bare `Authorize`. `ChangePassword` checks only that `NewPassword` equals `ConfirmNewPassword`. It then generates a reset token for `dto.Id` and resets that password. Nothing ties the id to the caller, so the rules are too loose. I'll switch the three read endpoints to `Authorize` and put `Authorize(Roles = "Admin")` on `Save` and `Delete`. The other API controllers need the same tightening: role management, user-role save and delete, and the reference-data and document controllers all move to Admin-only.

For `ChangePassword` I'll keep the match check and add a second condition. The caller must be in the Admin role, or `_service.GetById(dto.Id)?.UserName` must equal `User.Identity.Name`. I could compare `dto.Id` to the identity's user id instead. Looking the record up through the service and comparing user names keeps to lookups this controller already makes. I use `?.` because an unknown id returns no record, and that should give "FAIL" rather than an exception. The method's own attributes still need a look, to confirm it requires sign-in. Otherwise an anonymous caller with a null name and an unknown id would reach the comparison.

The tests need updating. `CreateUser` reads back the new id through `UserMan/list`, so that call now has to be sent by a signed-in caller. The tests should check several things. An ordinary signed-in user gets Unauthorized from every admin-only endpoint, including `UserMan/save` and `UserMan/delete`. That user can still use endpoints open to signed-in users. Mismatched passwords still give "FAIL". One ordinary user cannot change another user's password, but an owner and an admin can.